The animated scroll of the reusable scroll list does not run at the configured speed. The per-frame step gets rounded each frame, so the list moves too slowly or too fast depending on frame time. It should advance smoothly at the configured rate until it reaches the target.

Each frame, the update calls Mathf.MoveTowards starting from the integer _startIdx, with a step of at least 1 (Mathf.Max(1f, _moveSpeed * _visibleCount * Time.deltaTime)). It then rounds the result with Mathf.RoundToInt. The fractional part of every step is thrown away. A step of 1.4 becomes 1 item per frame and a step of 1.6 becomes 2, so the real speed is quantized and depends on the frame rate rather than on _moveSpeed. To fix this, I keep a float position that persists across frames, set it to _startIdx when the move begins, advance it with MoveTowards, and round only to choose the index to show. Fractional progress then accumulates.

The stop check, idx == (int)_moveTarget, stays as it is. I also need to look at whether anything else changes _startIdx while a move is running, such as a drag or a direct position set. If so, the float position would be stale and should probably be reset there too. A test should use a fixed step of 1.5 and confirm the index advances 3 items every two frames and stops exactly on the target.